ProjectItem and ProjectItemLink claim to implement Model.Nodes.ITargeted, but neither class supplies that interface's Target curve. The classes are not wired to the interface the way related record types are. Code that works through ITargeted should read and write each item's actual geometry: a ProjectItem's Node, and a ProjectItemLink's Target3. The classes' own public shape should not change.

Both classes list ITargeted among their bases. The interface needs a Geometry.Curve2 Target, and neither class provides one. The data already lives in a property. ProjectItem keeps its geometry in Node, which starts null until assigned. ProjectItemLink keeps it in Target3, which starts null and is set apart from Link. I could rename those properties, or add a public Target. Either would ripple into callers and into whatever persistence the other interfaces drive. So I'll add an explicit ITargeted.Target implementation on each class that forwards get and set to Node or Target3. That keeps the public surface unchanged, and it matches how DocumentRecord and the other records map IPivotBinding and IBindingSet onto their own fields. The IStorable base also needs its qualifier changed from App.Storage to Storage. I should check that this resolves to the intended type from Model.Layout.

Nulls just pass through. For ProjectItemLink, Link is untouched, so a link can expose a null Target while its Link is set. Tests should check that setting through the interface updates Node or Target3 and that reading back returns the same instance. They should also cover the null starting state.